The background agent's code carries needless verbosity. It wraps the download-completed handler in an explicit delegate constructor and fully qualifies XElement, even though shorter forms read the same. Tidy these so the agent is easier to read, with no change in behaviour.

In OnInvoke, the agent creates a GZipWebClient and hooks DownloadStringCompleted by constructing a DownloadStringCompletedEventHandler around ClientDownloadStringCompleted. It then starts an async download of the hourly earthquake feed. In the completion handler, the response string is parsed with System.Xml.Linq.XElement.Parse and its "item" descendants are collected. The same method already declares its empty fallback as Enumerable.Empty<XElement>() with the short name. That probably means a using for System.Xml.Linq is already in place, so the full qualification adds nothing. I'll confirm the using directive exists before relying on it.

Method group conversion produces the same delegate as the explicit constructor, so subscribing with just the method name changes nothing at runtime. I'm leaving the try block, the fallback to an empty sequence and the Uri untouched. No other code needs to change. There is no new behaviour to test. The agent should still parse the feed the same way and still fall back to an empty result when parsing throws.